In the test class for ServSklad, the UI test helper takes the program's command-line arguments as a separate array. Every caller passes the same array holding only "run", followed by the buttons to click. That repetition adds noise to each test and hides what actually differs between them, which is the buttons. The helper should always start the program with the "run" argument on its own, so each test names only the buttons it clicks. The tests should check exactly what they check today.

Right now `Run(string[] args, params string[] buttons)` starts a clicker that presses the named buttons and closes message boxes. It then invokes the non-public static `ServSklad.Program.Main` by reflection, passing `args`, and counts the windows shown. The three tests I'm touching pass `new[] { "run" }` every time. That parameter gives no variation. It only makes the call sites longer and suggests that other argument sets are tested when they are not.

I'll drop the `args` parameter, keep `params string[] buttons`, and build `new[] { "run" }` inside the reflection call to `Main`. I could instead keep an optional args parameter with a default. But `params` has to be the last parameter, so an optional array before it doesn't fit cleanly, and nothing needs it now. I'll also update the summary comment to say the program starts with an argument, the way its command line does.

The callers become `Run("button1")`, `Run("button2")` and `Run("button1", "button2")`. Their assertions stay as they are: two windows for each single-button test, more than three for the pair, the stock rows, the index names, and the check that `base.sqlite` keeps its previous bytes. The window counting, the clicker and the error capture don't change. The tests still need to pin down that behaviour with the fixed "run" argument. If I later want to test `Main` with other arguments, or with none, the helper will need an argument parameter again. Nothing asks for that today.